The friend help popup and several other list popups (inbox, notices, ticket send, more games) each repeat the same setup: message box, scroll list, empty-state panel with a "no record" label. Each copy can drift from the others. One shared way to build them is wanted, so that all of them match and new list popups stay short.

Right now FriendHelpBox builds a MessageBox with FriendHelpPanelController. It then assigns scrollPanel from a ScrollList of UIMCSScrollPanelFriendHelp, creates pnlNoRecord, and puts a "No friends" label in it. The notice list, crossshock, inbox and ticket send builders do the same thing. The only differences are the name, the types, the title, the positive button, the scroll kind and the empty text. The empty panel's field name differs as well: some controllers use pnlNoRecord, others use pnlNoRankingInfo. Because the controllers are different types, I can't assign the fields through one typed reference.

So I'll write one helper that takes the controller and scroll types as Type values. It sets scrollPanel and the empty-panel field by name through Host.Set, and names the panel after the field it fills. Callers with extra wiring, such as the inbox's accept-all button, call the helper first and then add their own parts. A test should check that for each popup both scrollPanel and the correct empty-panel field are set, not null, and that the label text is right.